Creating, editing and deleting game profiles in the main form has no test coverage. These actions open modal dialogs (the profile editor and a confirmation message box), so a test that calls them just blocks. Under Mono, creating a new profile also fails to put its folder in the right place under Setting. I want tests that drive these dialogs, and profile creation that works there too.

To test profile handling I have to get past the modal dialogs. A call like btNewProfile_Click does not return until Form3 closes, and btDeleteProfile_Click waits on a message box. A WinForms Timer still ticks inside the modal loop, so a test helper can poll Application.OpenForms. It takes the first visible form whose type name matches the next expected answer, in queue order, and runs that answer on it. For a message box the helper sets DialogResult and closes the form, and it records each form it handles so a failure is easier to read. When it is disposed it stops the timer and asserts that the queue is empty. That way a dialog that never appeared fails the test instead of passing quietly. I key on type names rather than types because the message box form probably is not a type the tests can reference.

The folder-naming code in Form1 builds listSettingDir as "Setting\\name" and checks it as a bare relative path. Going by the behaviour I'm fixing, Mono does not map the backslash in such a path, so I'll root every check, and the CreateDirectory call, at nowDirectory. The File.Exists check in the suffix loop also prefixes "Setting\\" a second time, so I'll make it use the same rooted path. The tests should pin down three things. A new profile gets its own folder under Setting, with Title and Serial in setting.ini, and is selected in View1. Editing keeps the existing folder. Confirming a delete removes both the list item and the folder.